In the store room application service, some local variables have vague names. The method that loads store rooms with their administrators stores its materialized list in a variable called `query`, and the default seeding logic collects new rooms in `sList`. These names hide what the values hold and make the code harder to read and review. Give them descriptive names while keeping behavior exactly the same.

The listing method builds a queryable from `_storeRoomRepository.WithDetailsAsync` that includes `StoreRoomAdministrators` and orders it by `RoomName`. It then runs that through `AsyncExecuter.ToListAsync` and keeps the result in `query`. That name is wrong, because at that point the value is a materialized `List<StoreRoom>`, not a query, and the variable sits right next to `queryable`, which makes it easy to mix the two up. I'll call it `storeRooms`. In the seeding branch, which runs when the tenant has no store rooms yet, the two default rooms (A01 and A02) are gathered in `sList` and then passed to `InsertManyAsync`. `storeRoomList` says what it holds.

This is a rename only. I'm leaving the declared types, initializers, ordering and the `storeCount == 0` guard alone. I'm also not changing the explicit `List<StoreRoom>` declaration to `var` or to a collection initializer. That would be a separate style change with no bearing on clarity. Both variables are locals, so nothing outside these methods needs to change. I only have to update every use inside each method, and the compiler will catch any I miss. No new test is needed. Existing tests covering the list ordering and the default seeding should still pass unchanged.